The headless game runner crashes on bad input. If the level named on the command line does not exist, or a stdin line has a frame count or an axis value that is not a number, it dies with an unhandled exception. It should instead say what went wrong and how to fix it. An unknown level should list the valid level names and end the process with a failure code. A malformed input line should print the expected line format and let the session carry on.

Right now the first leftover command-line word, or "TitleScreen" if there is none, goes straight to Host.Start. Whatever Host.Start does with a name it doesn't know, the user gets no list of valid levels. I'll check the name against Host.Levels first. If it's missing, I print the keys and call Environment.Exit(1). That ends the run before Show or the stdin loop, and the non-zero code tells a calling script the run failed.

In the per-line handler, int.Parse(words[0]) is evaluated inside the for condition, and float.Parse runs on every Axis=value word. Either one throws on bad text. I'll parse the frame count once with TryParse and parse axis values with TryParse using NumberStyles.Float and InvariantCulture. If anything fails, I print the format hint "A line is FRAMES [Axis=value]... [Button or Key]..." and return without running any frames, so the loop keeps reading. Axes and Held are already cleared by then and may be partly filled, which is harmless because the next line clears them again. Words[0] still needs a non-empty line, so a blank line probably still fails; I should check what happens before this handler runs.

Tests should pin down that an unknown level exits with code 1 and lists the levels, that "x", "10 Horizontal=abc" and "10 Horizontal=" each print the hint, and that the next valid line still runs its frames.